The Druckfugen example tests (UnitTest_220530_Beispiele_Druckfugen) no longer build. Their two parameter setups still use enum member names that the Pririra, slab, reinforcement-input, arrangement and lattice-girder enumerations no longer offer. Examples are GirderSpanX/GirderSpanY, Up, LatticeGirderTypeA_Min, ChordAligned, TypeC, WithGirder, PririraStandard, TWO_WAY, rho, Auto, Typ_15 and Typ_30. Please bring both setups onto the current enum vocabulary, the same one the other Pririra example tests now use, so the suite compiles and these compression-joint examples run again. Keep each example's geometry, loads and expected results intact.

Right now both setup blocks in this test class assign values to the Pririra parameter set, slab geometry, arrangement and bond-proof lattice girders using members such as ELatticeGirderDirection.GirderSpanX and GirderSpanY, and EDirectionOfLoad.Up. Others are EArrangementStrategy.LatticeGirderTypeA_Min, EJointHorizontalAlignment.ChordAligned and DiagonalAligned, EJointVerticalAlignment.TypeC, and ESurfaceRoughness.WithGirder. The list continues with UpperLoopOfDiagonalsInputOption.PririraStandard, SlabTyp.TWO_WAY, EInputOptionsReinforcement.rho, HDBArt.Auto, and ELatticeGirderType.Typ_15 and Typ_30. The sibling example tests are being moved onto a common vocabulary: Horizontal/Vertical, Compression/Tension, Standard, Center, Top/Bottom, rough/smooth, Default, Composite and Ratio. That strongly suggests the old names in this file no longer resolve, so the whole test project fails to compile because of it.

The fix is a pure name migration. I am not touching the numeric inputs: slab size, VEd of 700 and 600 kN, 35 percent increase, rho values, joint width, or girder dimensions. The expected values further down depend on them. For direction, the first example's GirderSpanX maps to Horizontal and the second's GirderSpanY to Vertical. That keeps the two examples distinct, which matters because the girder layout follows this setting. Load direction becomes Compression, matching the Druckfugen theme and the other compression-joint test. Arrangement strategy becomes Standard. Both joint alignments become Center, and slab type becomes Composite. The reinforcement option becomes Ratio, arrangement type becomes HDBArt.Undefiniert, and the upper-loop input option becomes Default.

I considered keeping the old names as aliases in the enums instead of editing tests. But the other example files are being rewritten to the new members, and aliases would leave two spellings for the same value. So editing the callers is the consistent route.

A few mappings are not one-to-one and need care. Both bond-proof girders end up as ELatticeGirderType.FDB, whereas before they were Typ_15 and Typ_30. Their diameters and heights still differ in the With blocks, but I should check that the type no longer carries information the calculation used. Surface roughness becomes smooth here while sibling tests use rough. The trailing comment describes type 1 as a rough compression joint, so I want to confirm smooth is really the member that matches the old WithGirder meaning before relying on the assertions. The vertical alignment TypeC maps to Center here, while the sibling test chose Bottom; that also deserves a look against the enum's meaning.

The inline comments keep describing the old strategy list (LatticeGirderTypeA_Min = 0, LatticeGirderType_B = 1, …). They are now stale, but harmless for compilation. The comment on the rho input says CType throws unless RhoProvider is a rhoSimple, and that the option is set on the line before for that reason. With the option now Ratio, I need to confirm Ratio still yields a rhoSimple provider. Otherwise the cast fails at runtime even though the code compiles. The same applies to the other migrated files, which are changing alongside this one.

For testing, the first goal is that the project compiles. Beyond that, both examples should run their existing assertions unchanged: the beta factor of 1.35, the cube-root reinforcement terms, and the girder positions. If any expected value moves, that points to a wrong mapping, most likely roughness, lattice girder type or vertical alignment. In that case the mapping needs revisiting, not the expected number.